The Counseling, Instrument and Tools menu entries pass navigation IDs to their commands, but those IDs follow an older naming scheme (names such as Fitting_GainLive, Satisfy_Live, ManageAccessoriesLive) that no longer matches the identifiers the application's screens now use. The entries need to point at the current identifiers so that choosing Audiogram Counseling, Fitting Simulator, In-situ, Accessories, Bluetooth devices, Gain Adjustment, Features, Satisfy, Physical Properties, the guide, Data Logging, EVFT2, Beeps and VC, or TSG opens the right screen. The menu keys and labels should stay as they are.

Each menu entry here is a CommandViewModel built from three things: a localized label fetched from the string service by numeric key, a command, and a NavigationIDs value as the parameter. Most entries share _Commands.Navigate and differ only by that ID. The Satisfy entry and the two instrument entries, Instrument_UniteAccessories and Instrument_BluetoothDevices, carry their own commands but still pass an ID. The tools header item, built on Fitting_HeaderItem, passes no ID at all, so it is not affected.

The problem is the IDs themselves. The code still refers to the older members: Counseling_AudiogramCounselingLive, Counseling_HLSimLive, Counseling_InsituLive, ManageAccessoriesLive, ManageBluetoothDevicesLive, Fitting_GainLive, Fitting_AdvanceLive, Satisfy_Live, Fitting_PhysicalLive, Demo_TalrelioGuide, Tools_DataLogging, EVFT_Title, Fitting_BeepVC and Tools_TSG. The navigation identifiers are being reorganized alongside this file, so these references have to move to the current set or the menus will either fail to compile or send the user nowhere. I map each entry one to one: CouncelingAudiogram, CouncelingHLSIM, Insitu, WirelessAccessory, WirelessBLE, GainAdjustMent, Features, Satisfy, PhysicalProperties, TextBasedSolutions, DataLogging, EVFT2, BeepsAndVC and TSG.

I could keep the old names as aliases inside NavigationIDs and leave this file alone. I prefer not to. Two names for one target drift apart over time, and anything that compares IDs by identity, such as selecting the current menu item, stays fragile. Referencing the current names directly keeps a single source of truth. Some spellings, such as "Councel" and "GainAdjustMent", look odd, but I use them exactly as they are defined rather than correcting them here. Renaming them would spread into every other consumer.

A few mappings need care. The guide entry, labelled by string key 1988, moves from Demo_TalrelioGuide to TextBasedSolutions, which is not an obvious rename, so I need to confirm it really is the guide's target. The same goes for the Advanced Features entry, which now points at Features. The Satisfy and instrument entries use dedicated commands, and I should check how those commands read the parameter, probably to highlight or select the screen, so the new ID still means the same thing to them. The dictionary keys, such as "ViewAudCounceling", "InstrumentAccessories" and "ToolsGainAdjustment", stay the same, so bindings against ViewModels should keep working.

Outside this file, anything else that still uses the old members needs a look: the navigation service's routing, view registration, any switch on NavigationIDs, and any saved "last page" value that might be stored as the old identifier. If identifiers are persisted as strings, the old values may need translating on load.

A test should build these menu view models and check that each keyed entry carries the expected command and the expected NavigationIDs parameter. It should also run Navigate with each parameter and confirm the intended view is reached, especially for TextBasedSolutions and Features. Finally, it should check that the header item has no parameter and that the set of dictionary keys is unchanged.